The `onInfo` handler in `MediaPlayerManager` switches on bare numbers (3, 701, 702, 706). Readers cannot tell which player events these mean without looking them up, and a typo would go unnoticed. The cases should read as the named media-info events, with the same behaviour as now.

Right now `onInfo` logs `what` and `extra`, then switches on literal codes. 3 logs that playback started. 701 handles buffering start and sets "正在缓冲" on `mMediaPlayerController`, with a branch for `mPlayerStartParams.isLocal`. 702 handles buffering end and calls `mMediaPlayer.start()`. 706 re-enables the UI and checks `mIsChangeSolution`. The logic is fine. The problem is only that the numbers are opaque.

I'll swap each literal for the matching named constant on `MediaPlayer`: rendering start, buffering start, buffering end, and the texture-available one. That last one is spelled `MEDIA_INFO_TEXTURE_VAILABLE`, and I'll use it exactly as it is spelled. I'm not adding local constants, because `MediaPlayer` is the natural home for these codes. Before relying on them, I still need to confirm that `MediaPlayer` defines them, that they are compile-time constants usable as case labels, and that they equal 3, 701, 702 and 706. If any value differs, the behaviour changes silently. A test should feed each of the four codes into `onInfo` and check that the same branch runs as before: buffering text set, `start()` called, UI enabled.